The lobby client outlives the menu scene, but the menu's lobby event handlers stay subscribed after the menu unloads. Stale callbacks then fire against a destroyed screen. Unloading the menu should leave no handlers on the lobby client, and a test should prove it.

RegisterLobbyEvents subscribes anonymous lambdas to OnPlayerJoined, OnPlayerLeft, OnLobbyCreated, OnHostStarted and OnGameAllocated. The teardown only removes OnInputConnected and OnConnectedToServices. Because the lambdas are never stored, they cannot be unsubscribed, and the long-lived ILobbyClient keeps references to the dead menu. I'll keep each handler in a field as I subscribe it and remove it in the same teardown. That is less churn than turning each lambda into a named method. The list screen has a similar leak: bindItem adds a clicked handler every time a row rebinds. I'll attach the handler once in makeItem and carry the lobby id in userData.

In the existing flow test, after the game is allocated and the menu is gone, I want to assert that every instance field on LobbyClient whose name starts with "On" is null. Using reflection here probably depends on the compiler naming event backing fields after the events, which is worth checking.